The graphics object code is cluttered with explicit casts that add nothing. Examples are casting Tooltip.LogicalExpr to ILogicalUnit just to read HasTagExpression, and casting portEditor to AbstractPropertyContainer before disposing it. They make the HTML-generation code harder to read. Clean them up without changing behaviour.

In this file, HTML generation casts Tooltip.LogicalExpr to ILogicalUnit before checking HasTagExpression. The result picks between HTMLToolTipCode and a localized title set once. The cleanup path also casts this.portEditor to Editors.AbstractPropertyContainer before calling Dispose. Since the casts go away, the expression type probably already exposes HasTagExpression, and portEditor's declared type probably already has an accessible Dispose. If so, the casts are pure noise. The same tooltip cast repeats across many sibling object classes. Those also carry other redundant forms, such as the (short) casts on OrderCategory arguments and the typed null passed to GeneralTagEnumerator. So I'll sweep them all together rather than leave the code half-cleaned.

The risk is binding. If Dispose or HasTagExpression were implemented explicitly, or hidden by a different member on the declared type, dropping the cast would change which member runs or stop the build. The same check applies to the null argument, which must still resolve to the intended GeneralTagEnumerator overload. I still need to confirm this for each declared type. The null handling around portEditor and LogicalExpr stays exactly as it is. A build plus the existing HTML-output tests should show identical generated script for tag-driven and static tooltips.